When the current mission is finished, the next one always comes from the same place in the mission table, so players keep getting the same kind of mission until its targets run out. Instead, the next mission should be drawn from every mission that still has a target left, so each kind of mission comes up in turn. Within the mission drawn, the smallest target not yet collected should still be the one set. The options screen also needs checking. Its buttons must take taps once it opens. The notifications button must show its "off" look when notifications are off, both right away and after a restart.

Today a new mission is chosen by position in the table. The theory on the saved mission hash describes it: a collected target is not picked again, the smallest one left is, and it comes from the last mission of the table that has a target left. The host setup inserts the unlocks and shared missions at the front of the table. Its comment says they are "picked once the run's missions are done." So the choice is fixed, and a player only moves to another mission once every target of the current one is collected. I want the choice drawn from all missions that still have a target left. The smallest-target rule stays as it is inside whichever mission is drawn.

That breaks the game-over test. It counts on the donuts mission being the one set at game over: it expects the progress text to read "0" plus the donuts text. With a random draw, any mission could come up. I do not want to pin the randomness. Instead, right after the tapped run starts, I collect every target of every other mission by calling Save.Unlock on each mission data's UnlockString for each mission whose key is not DonutsHit. That leaves donuts as the only mission with a target left, so the draw must land on it. The test still checks the same thing it did before.

The hash theory keeps its cases and its expected hash of key, target, double the target and the two zeros. Its setup probably leaves only the last mission with targets. I still need to confirm that, because with a random draw the case only holds if nothing else is eligible. I reword its comment so it says the smallest target left of the drawn mission is picked, and that the draws in these cases fall on the last mission that has one. The host comment on the inserted missions changes the same way: they are drawn with the run's missions from those with a target left.

To pin the new behaviour, I add a fact that waits a little over three seconds. It then calls CreateNewMission twenty times, collects the saved mission hashes in a set, and asserts the set has exactly as many entries as the table has missions. This works because no target is collected between calls. Each mission then always yields the same smallest target, so a distinct hash means a distinct mission. The test also relies on twenty draws covering every mission. That is likely only if the host's random source is seeded or the table is small, so I need to check how the draw gets its randomness before trusting this count. If every target were collected, nothing would be eligible. That case is not covered here.

The options test gains two checks. When the options panel opens from TapToStart, the GraphicRaycaster on the UI has to be enabled, or the buttons there would not take any taps on a device. When notifications are turned off, the "Off" child under the notifications button has to be active. The same must hold after the restart, when the saved setting is read back. Before, of the buttons' looks the test only checked the music and sfx sprites and the vibrations default sprite, so a notifications toggle with no visible state would have passed.

I also add a using for System.Collections.Generic, since the new fact uses HashSet. Nothing else in this test file needs to change. The selection logic itself lives in the mission manager, and that is where the draw over eligible missions goes.